Pressing and dragging a card in tests is done two ways today: the driver that runs "tap" and "drag" commands has its own logic, and the test base class keeps a near-copy for tests that need a raw touch. These should be one shared path, so that tests and commands press, drag and release cards the same way.

Player's tap path calls Press then Release. Its drag path interpolates the mouse position over five steps, sends OnMouseDrag and calls Frame() after each step. World.Touch repeats the press and release and the five-step lerp, but it advances with EngineHost.Step() rather than Frame(), and it only moves when a target is given. Keeping two copies lets them drift apart; one already steps the engine differently. I will fold everything into a single public Touch(CardView, Vector3? to) on Player. With no target it only presses and releases. With a target it drags over five frames using Frame(). Tap and drag both call it, and World's static Touch is dropped.

JobTests then calls P.Touch in both places: the short drag of hearts_8 that has to snap home, and the bare touch on clubs_6. The hearts_8 assertions should still pin that the card returns to its home position after P.Settle. Whether Frame() and EngineHost.Step() behave the same in that drag needs a look, because the snap-back check depends on it. Other callers of World.Touch probably need the same switch.